The fork-building code in VikingTrees no longer matches the talent node it constructs. That node now names its lane position parameters differently, so the named arguments there are out of date. The forked talent trees should build again, with each fork's lane and sibling number passed through unchanged.

For each fork, the loop looks up its trunk parent and counts siblings in forkCounts. TryGetValue leaves the count at 0 the first time, and the pre-increment numbers the forks under one parent 1, 2, … in the order they are declared. That number, along with fork.Lane, is passed into every node of the fork's chain as the named arguments Lane and ForkOrder. The node's constructor now calls these parameters lane and laneIndex, probably to make clear that the number is a position within the lane. So the old names no longer bind.

I'll keep named arguments rather than switch to positional ones. Several int and bool arguments sit side by side, and the names stop them being silently swapped. I'll also fix the comment that says the counter "becomes ForkOrder". Any code that reads the old property name still needs a look. A test should check that sibling forks under one parent get indices 1 and 2 in declaration order, that every node in a chain shares its fork's lane, and that only the last node is marked as the final one.